The explorer tree-building code in the designer tools uses cryptic local names. The row formatters are called nte, nae, ntie, nspe and nsle, the node model is e, and the tree node is node1. Anyone reading or changing how explorer nodes get their text, title, node-set paths and keys has to keep translating these abbreviations in their head, and that makes mistakes likely. The wanted outcome is that these locals say what they hold, so the method reads plainly. The tree that gets built must stay exactly as it is today.

The method builds explorer tree nodes in two ways. In the query-driven branch it fetches a ViewPage through dataController.GetPage and makes five Formatter objects for text, alternativeText, title, nodeSetPath and nodeSetLogicalPath. The last two are null when their source string is empty. For each row it builds an ExplorerNode and falls back to the alternative text when the formatted text is empty. It works out the expandable state from hasNode and the optional expandWhen column, then wraps the node in a TreeNode whose Tag points back at the ExplorerNode. After that it fills the node's Key from the key field indices, which are resolved once from the first row. The other branch builds a single ExplorerNode from parentNode.Format and shares the parent's Key dictionary.

The trouble is naming only. nte, nae and ntie differ by a letter or two, so it is easy to pass the title formatter where the text one belongs. In the per-row constructor call, nte and ntie sit side by side and you cannot tell them apart at a glance. The name e looks like an exception or event argument. node1 suggests there are other numbered nodes, and there are none. The reuse of node1 as the foreach variable in the Hierarchy regrouping loop makes it worse.

I'll rename each formatter after the field it formats: textFormatter, alternativeTextFormatter, titleFormatter, nodeSetPathFormatter and nodeSetLogicalPathFormatter. The ExplorerNode becomes explorerNode and the TreeNode becomes treeNode, in both branches and in the Hierarchy loop. I considered going further, for example putting the formatters in a small helper type or pulling the per-row body into its own method. That would change structure, though, and I want this to be a change a reviewer can check as pure renaming. The existing comments already explain the subtle parts: the shared key dictionary, the duplicate-key throw in SortedDictionary.Add, and the copied list for regrouping. So no new helpers are needed.

The risk is shadowing and scope. The Hierarchy foreach loop sits after the row loop has closed, so naming its variable treeNode does not clash with the treeNode declared inside the row loop. The second branch declares explorerNode and treeNode in its own block, which matches the old e and node1, so again there is no clash. I need to make sure no other local, field or parameter in this method is already named explorerNode, treeNode or anything ending in Formatter. treeNodes and treeView are already taken, so treeNode sits close to them but is distinct. I also keep every argument in the same position. The null checks on the two optional path formatters must guard the renamed variable that belongs to them, and the alternative-text fallback must still read and write explorerNode.Text.

Nothing outside this method should change. These are all locals, so no callers, no serialization and no public surface are affected. The identifiers are local only, so there is nothing to search for in the rest of the project.

For testing, behaviour must stay the same. A useful check builds the tree for a query-based configuration with text that formats empty, so the alternative text is used. It should have a title, a nodeSetPath and a key of several columns. It asserts each TreeNode's Text, its Tag's ExplorerNode text and title, the node-set paths, and the Key entries. A second case covers the parent-derived branch, checking that Key is the same instance as the parent's and that expandWhen drives the expandable state. A Hierarchy-style case confirms that regrouping still moves nodes as before.